The start test for issue 07 stops too early. After the player's clicks start a new game, it only checks that loading BigMap is asked for and fails with "couldn't be loaded", because no BigMap scene is registered. So nothing pins down that the new game actually reaches the story. The test should follow the path further. BigMap should start and load Flowcharts_Newbie, Title should be unloaded, and the bedroom's first flowchart should play and set its flag, stage title, clock and background. The slow fade-in should end with the player back in control, and no exceptions should be thrown along the way.

Today the test builds Logo and Title much as example/ builds them. It clicks through the intro and the new game and checks the black fade, the hidden title canvas group and the zero culling mask. It then ends by asserting that the logs contain "'BigMap' couldn't be loaded". That assertion documents a gap rather than behaviour. The new game's real path, where BigMap starts, loads Flowcharts_Newbie and plays the first flowchart, is never exercised.

To go further I need to register BigMap (index 2) and Flowcharts_Newbie (index 3) in the test. Each should carry only the objects these paths touch. For BigMap that means the canvases that live on: CanvasStageTitle with its title, content, back button and CanvasTimeAndWeather clock, plus CanvasDebug and NoteManager. It also needs a SceneBigMap with one grid, no colliders, one navigation, one teleport button repeated four times, a main menu with no zoom managers, and a MapEventTriggerManager. Flowcharts_Newbie needs SceneFlowcharts with an AssetBundlesManager, a DialogInput and a FungusManager. The FungusManager holds flowcharts "-1" and "1010", a common flowchart, the stage image and canvas groups, stage colliders and an inactive OrderGameManger. I'll build real scenes like this instead of stubbing the scene load, because the point is to run the game's own start code. The runner program registers the same two scenes, so the test and the runner agree.

Flowchart 1010 gets a ChangeStageBackgroundCommand set to 換舞台背景 with the bedroom stage (臥室). The common flowchart's Start block has to do what its editor data would do: call loadStageBackground and activeCurrentFlowchart on the FungusManager. For that I'll add a small Command that calls both and continues. A helper builds a flowchart with a "Start" block and a MessageReceived handler for "Start".

The big edge case is state left over between tests. The game's singletons are static fields whose type is their own class, like SceneBigMap.instance. AssetBundlesManager also keeps static bundles and dictionaries, loaded once per run. If an earlier test leaves these set, this test would see stale instances or skip loading the `fungus` data. So the constructor clears every static non-readonly self-typed field on UnityEngine.Object types in the game assembly. It also nulls AssetBundlesManager's static AssetBundle fields and clears its static dictionaries. Clearing by reflection is broad, but it saves listing every singleton by hand and missing one.

The test's name should change to say the new game reaches the story. It should pin down these points:
- SceneNameNow reaches Flowcharts_Newbie within 2 s, with BigMap started and Flowcharts_Newbie loaded.
- The map camera's culling mask is 0 and the loading animation is not shown.
- PlayerFlagDictionary holds only "1010".
- The stage title reads 臥室 and sits at zero, and the clock shows 2018年10月8日 星期一 and 09:45 at zero.
- The stage background sprite is Scene_003_00s.
- After one more step Title is unloaded.
- After about 5.2 s of the slow fade the fade alpha is 0, BanPlayerControl is false, and Engine.Exceptions is empty.

The header comment should say the path now runs through the story. The file also needs `using Fungus` and System.Collections for IDictionary.